Nearly every constructor, method and property accessor in the data and business-logic classes carries an attribute that forbids the JIT from inlining it. This includes plain auto-property getters and setters such as ItemData.ItemId or ItemName. The attribute does nothing useful, costs a call on every trivial property read in hot query and mapping paths, and buries simple classes under noise. The runtime should be free to optimise these members as usual. The classes should read as ordinary C# with no behaviour change, and any import left unused afterwards should go too.

ItemData is a plain data holder. It has an empty constructor and thirteen auto-properties, including ItemId, ItemCode, ItemName, MeasureId, BalanceQty, Cost, Price, ItemBarCode and GroupName. Every accessor and the constructor are marked MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. The attribute tells the JIT to emit a real call for each get and set. A trivial auto-property would normally be inlined down to a field load or store, so each read of Price or BalanceQty while building a list now pays a full call. Why these members were ever marked is unclear. Nothing in the class computes anything or looks at its own stack frame.

The same pattern runs through the project. It appears on the LoanLogic partial methods such as SetLoanPayment, GetLoanList, GetReportIncomeList, SearchLoanRegister and DeleteBillHistory, and on GetOtherTransactionByPaidFee. It also sits on HashMap's constructor, Get and Put, and on NoatIndicatorInfo's constructor and its Indicator and DisplayName accessors. For the big query methods, inlining barely matters. For the small accessors and helpers it is pure overhead, and across all these classes it is a lot of clutter. I'll treat this as one sweep: strip the attribute everywhere and drop the System.Runtime.CompilerServices using wherever it is left with nothing to import. Other files beyond these carry it too and need the same treatment.

I could swap NoInlining for AggressiveInlining, but that just replaces one hint with another. The JIT already inlines trivial accessors on its own, and forcing it on large LINQ-heavy methods would be wrong. I could also keep the using directives "just in case", but an unused import is noise and may trigger analyzer warnings. Removing both the attribute and the import leaves the code as it would normally be written.

The main risk is code that relies on a method keeping its own stack frame. That includes Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, or a logger that reads the caller's method name. If any of these methods depend on that, inlining could change what they see. I haven't confirmed that none do, so I still need to search for those calls before removing the attribute. Reflection-based consumers are a separate question. LINQ to SQL mapping, data binding and serializers find properties by name and type, not by MethodImpl flags. The attribute is also not part of a member's signature, so callers in other assemblies keep binding to the same members. Debugging may change slightly in optimised builds, since inlined frames can vanish from stack traces, which is normal behaviour.

The removals are mechanical but easy to leave incomplete. After the sweep, the solution should build with no unused-using warnings in the touched files. No behaviour should change: default values, getters, setters and method bodies all stay as they are. Doc comments and regions are kept.

For tests, a simple round-trip on ItemData, setting each property and reading it back, confirms the accessors behave the same. A reflection test over the assembly would be more useful. It would check that no constructor, method or property accessor reports MethodImplAttributes.NoInlining from GetMethodImplementationFlags, so the attribute cannot creep back in. Existing tests around LoanLogic queries and HashMap Get and Put, if they exist, should keep passing unchanged.